The slide movement methods in SlidePlayPanel each cache the transform's position in a local variable with an unclear, misspelled name. Most use "tmfPostion", and a couple use "tmfPosition". Readers can't tell what the "tmf" prefix means, and the inconsistent spelling makes the near-identical methods look different when they aren't. I'd like one consistent, readable local name across all of these movement routines, so the code is easier to scan and maintain. Behaviour must stay exactly the same. This is purely a readability cleanup inside this one class.

Today each movement routine in SlidePlayPanel follows the same pattern. It reads myTransform.position into a local, builds a new Vector3 that keeps x and z and shifts y by a speed times Time.deltaTime, and then assigns that back to myTransform.position. SlideFastestType, SlideQuickType, SlideConstantType and SlideSlowlySpeedType subtract their old_* speed. SlideNewQuickUpType adds new_QuickUpSpeed, and SlideNewQuickDownType subtracts new_QuickDownSpeed. SlidePropCrushType and SlideEffectDisappearType add a precomputed distance (backDis and actionDeltaDis).

The problem is only the local's name. Six methods call it tmfPostion, which is misspelled. SlidePropCrushType and SlideEffectDisappearType call it tmfPosition. It's unclear what "tmf" is meant to stand for. The two spellings make a reader wonder whether the variables differ in meaning, when they plainly don't.

I'll rename the local to myPosition in all eight methods. That pairs naturally with the existing field myTransform: the value is simply myTransform's position. I'm keeping the separate local rather than inlining myTransform.position three times. Reading the property once is already the established pattern and keeps each constructor call short. I also considered a larger refactor that folds these near-duplicate methods into one helper taking a signed speed. That would change structure and control flow, which is more than this cleanup asks for. The up/down variants also carry their own threshold checks against new_LowPositon, so I'll leave the method bodies' logic untouched.

Edge cases are minimal because this is a pure local rename. The main hazard is name collision. I need to confirm that no field, parameter or other local in these methods is already called myPosition, since a local would shadow a class field of that name. That would compile fine but be confusing, so I still need to check the class fields. The parameters bottmY and bottomY don't clash. Every use of the old name inside each method must be replaced, including all three component reads in each constructor. A missed one would fail to compile rather than silently misbehave, so the compiler will catch it.

Nothing outside these methods needs to change, because the variables are method-local and invisible to other code. The misspelled field new_LowPositon and the parameter bottmY are tempting to fix at the same time. new_LowPositon is probably serialized or referenced elsewhere, and renaming a serialized Unity field can drop inspector values. So I'll leave those for a separate, deliberate change. The Chinese comment in SlidePropCrushType stays as is.

For verification, behaviour should be byte-for-byte identical. A useful check is a play-mode test that sets myTransform to a known position and invokes each slide routine with a fixed delta. It should assert that x and z are unchanged and that y moves by the expected signed speed times delta. It should also confirm that the counters prop_CrushCountDis and effect_CountDisappearDis still accumulate the same amounts and that their threshold branches trigger as before. Beyond that, a clean compile is the main confirmation that every reference was renamed.